The projectile-spawning code in Thrower, and the copy helpers in InterfaceUtilily, cast the result of Instantiate with "as Rigidbody" / "as GameObject" even though the value already has that type. This clutter should go so these spawn calls read plainly.

Thrower declares a Rigidbody clone, creates it from projectile with Instantiate, and then applies "as Rigidbody". It does this in both the ray-placed branch and the mouse-click branch. Since the code already passes transform.position and transform.rotation, and projectile is probably declared as a Rigidbody, the generic overload of Instantiate should return that type directly. If so, the cast does nothing except hide a mismatch as a possible null. Dropping it means a wrong field type becomes a compile error instead of a null reference at clone.gameObject.SetActive or clone.AddForce. That is the reason to remove the cast rather than keep it or switch to an explicit (Rigidbody) cast.

The same cleanup applies to both Copy overloads in InterfaceUtilily, which cast to GameObject. Before I change anything, I need to confirm how projectile is declared. If it is a plain Object, the bare call will not compile. Nothing else in the flow changes: the ray-placed branch still calls SetActive, the mouse-click branch still calls AddForce, and Copy still sets result.name as before. A quick play-mode check should confirm that clones still spawn and still receive force in both branches.